The menu-refresh code in the flashlight mod uses misleading variable names. The REPOConfig.ConfigMenu type is held in a variable called lockType, and its hasPopupMenuOpened field in one called lockF, as if they were a lock. That makes the refresh logic harder to read and maintain. The wanted outcome is names that say what each value really is, with behaviour exactly as before.

The refresh routine looks up MenuLib.MenuAPI and REPOConfig.ConfigMenu by name and returns early if either is missing. It then reads the static hasPopupMenuOpened field from ConfigMenu and returns when the value is a bool equal to false. Otherwise it calls CloseAllPagesAddedOnTop on MenuAPI and CreateModMenu on ConfigMenu. The ConfigMenu type is stored as lockType and the field as lockF. Neither is a lock. One is the config menu type and the other is a popup-open flag, so a reader could wrongly think some synchronization happens here. I'll rename them to configMenuType and popupField and touch nothing else.

I'm keeping this purely a rename. The binding flags, the early returns, and the rule that a non-bool or missing flag counts as open all stay as they are. Every use has to be updated: the two null checks, the GetField call, the GetValue call, and the GetMethod lookup for CreateModMenu. The rebuild lookup is the one that is easiest to miss, because it sits further down. apiType, closeM and rebuildM already say what they are, so I'll leave them. Since behaviour does not change, no new test is needed. If one exists, it should still show that the refresh does nothing when the flag is false and that it closes and rebuilds the menu when the flag is true or missing.